The user-interface tests leave several things unchecked. The check that the prepare-check dialog is titled "Mitoitustarkistus" always passes, whatever the title is. Nothing shows that the points list actually prints anything. The view tool buttons have no test: home should zoom to the drawing, and the snap menu should stay open while several snaps are toggled, including with Mono's handling of mouse clicks. The points list's line list, taken relative to the selected points, and its control-point list are also untested. These features need real checks so that regressions are caught.

The test file has two ways of raising control events. Edit and Click each look up a protected method on Control by name with reflection, OnKeyDown and OnClick, and invoke it. The new tests also need OnMouseMove, OnMouseDown and OnMouseUp on a context menu. Copying the lookup a third time invites mistakes. So I will write one helper, Raise, that takes the control, the method name and the event arguments, and make Edit and Click call it. The lookup has to pass the argument type, from e.GetType(). Without it, GetMethod throws an ambiguous-match error for any name that is overloaded. The small master_Selection helper also sits oddly below the test that uses it and does not follow the file's naming. I will rename it SelectionOf and move it up with the other helpers. Its behaviour stays the same: it reads the dialog's private master field and returns its Selection.

The prepare-check test currently asserts "Mitoitustarkistus" against an expression that yields that same string whenever any labels exist. That proves nothing about the title. I will capture dialog.Text inside the dialog handler and compare that instead. This way the title of the actual window is what gets checked.

The points-list test only reads ListText and inserts the table, so printing is never exercised. No printer is available in the test run. Instead, I will build a PrintPageEventArgs over the Graphics of an 850 by 1100 bitmap, with margins inside it. Then I will invoke the dialog's print-page and end-print handlers through reflection, probably ListPrinting_PrintPage and ListPrinting_EndPrint, though their signatures still need a look. For the verdict I count dark pixels, red channel below 128, in the top 300 rows. I also require HasMorePages to be false, since a four-row list should fit on one page. More than 100 dark pixels is a loose threshold, but it is enough to tell drawn text from a blank page. The result goes into a flag that is asserted after Host.Run, like the other values in this file.

For the view tools, I will collect the ViewToolButton controls on the master form. The one without a Menu is home, and the one with a Menu is snap. To test home, I add a line from 90000,90000 to 110000,110000, click home, and expect ViewCenter.x to be 100000. To test snap, I clear osnapMode, click snap, and check that its menu is visible. Then for "Päätepiste" and "Keskus" I send a move, down and up ten pixels in from the left of the item, halfway down. This is how Mono delivers a click, so it is closer to what users see there than PerformClick. I pump the message loop a few times and assert the menu is still visible after each toggle. The mode should end up as 1 | 4, and closing the menu should hide it.

For the line list, I survey the points, insert points and add a control insert. That insert uses the MM_REAL+N block, with MM_NR "K1", MM_DN "+12" and MM_CTL set to 1. I then select points in the order 1, 0, 2, so that the line runs from the first selected point to the second. The header should start "LINJALISTA 2 -> 1". The rows should give the station, the offset, the angle and the distance, and the list should have five rows, ignoring a trailing empty line. After ListAll and PointControl, the text should start with "TARKELISTA", and the K1 row should appear with its coordinates in metres and its fields.

The other test file is cleaned up in the same pass. Its debug logging to a temporary file is removed, and its Get helper falls back to finding a named control in the form. That file is separate, so nothing here depends on it.